This class produces compiler warnings and is harder to read than it should be. A caught exception is bound to a variable that is never used. Loops over `AllNets` use the throwaway name `a`. The port-index decoding wraps an already computed value in a redundant cast. `Test_NextInSeries` builds an empty network and then immediately replaces it. I want this cleaned up so the build is quieter and the intent is clearer. Nothing that callers can observe should change: the same nets are picked, actions decode the same way, and the same errors are thrown.

Right now the load path catches `Exception e` but never touches `e`. It just throws a new exception carrying "Path : " plus `NetsPath`, so the variable only produces an unused-variable warning. Binding the bare type keeps that throw exactly as it is. `Test_GetNetsIDs` and the selection loop in the next-net code both iterate `AllNets` as `a`. Renaming it to `Net` makes `Net.Value.GetNodesCount()`, `Net.Key` and `Net.Value.CloneMe()` read for what they are. It doesn't change the filtering on `NodesCount` or `IsGeneric` at all. The same kind of renaming is happening in the sibling level code, so this keeps the naming consistent across the project.

In the action decoding, the `(double)` is applied only after `(Action[0] - OffSet) / PortRate` has been evaluated. Removing it can't change how the division itself is done. It only affects which `Math.Floor` overload the compiler binds. I still need to look at the types of `Action`, `OffSet` and `PortRate` so the call keeps binding to the same overload and compiles without ambiguity. The worked example in the comment is the reference: with 8 nodes and `PortRate` 28, index 128 decodes to `InNode` 2 and `OutNode` 5. The `InRec`/`OutRec` decoding for rerouting uses the identical formula and gets the same treatment, so the two stay symmetric.

`Test_NextInSeries` constructs `new CCNetwork(0, 0, MyRandom, FirstKind)` and then overwrites it with `AllNets[CrossCheckHash].CloneMe()`. I'm collapsing that into a single initialization from the clone. One thing needs checking first: the constructor receives `MyRandom`. If it draws from the generator, dropping it shifts the random sequence for everything that runs afterwards. I need to confirm it doesn't do that before treating the allocation as dead. The empty-net fallback in the index-based selection loop is a different case. There it is a real default when no entry matches, so it stays.

For tests, I'd pin down a few things. `Test_GetNetsIDs` should return exactly the keys whose nets have `NodesCount` nodes. Decoding index 128 with 8 nodes should yield a reroute or move between nodes 2 and 5, and `OutNode` should never equal `InNode` anywhere across the index range. `Test_NextInSeries` should produce a level built from the requested hash with `MaxEdges` raised by 2. A bad `NetsPath` should still surface the "Path : " exception.